The order-success page under the shopping bag fails or misbehaves on some requests. A page number that is not purely numeric makes it throw instead of showing a page. Visiting it with no submitted orders crashes when it tries to read the latest order. When the user name is not found, it redirects to login but leaves the database reader and connection open. Listing parameters such as category, brand, page and sort order are put back into generated links exactly as received, so unusual characters can break the page. The page should handle all of these cleanly.

Right now the paging routine takes `Request.QueryString["ye"]` as it arrives and passes it to `Convert.ToInt32`. The comment next to it shows the conversion is there to test that the value is numeric, so anything with letters or punctuation raises an exception before the empty-or-zero check runs. In the page-building code, the ten listing parameters read through `get_url_or_form_zhi` (from `da_lei` through `pai_xu`) are stored as raw strings and later written into the page's links. The same raw read of `pai_xu` appears again in the list-query method that builds `cha_xun_tiao_jian` for `zhuang_tai = 0` and the current user.

For the page number, I want to filter the raw value down to digits before converting it. The sibling message-board page does the same thing through `zhi_liu_shu_zi`, so I'll use that helper here too rather than wrapping the conversion in try/catch. I still need to check what `zhi_liu_shu_zi` returns when nothing numeric is left. The conversion happens before the `s == ""` test, so an empty result would still reach `Convert.ToInt32`, and I need to confirm how that behaves.

For the listing parameters, I'll wrap each `get_url_or_form_zhi` call in `System.Web.HttpUtility.UrlEncode`. These values end up inside URLs on the page, so encoding them when they are read covers every place they are used. The shopping-bag, message-board and review pages are getting the same treatment, and I want this page to match so the shared link-building code sees the same form everywhere. The second read of `pai_xu` in the list-query method has to be encoded too, or that method would rebuild links from the raw value. Normal values like "0" or plain digits encode to themselves, so ordinary navigation should not change. Non-ASCII values will become percent-encoded. I should check that nothing downstream compares these fields to unencoded text or puts them into SQL expecting the raw form.

The user-lookup branch opens a reader `dr` on `yong_hu.OleDbHelper16`. When the user is not found, it returns the "没有此用户名" alert and a redirect to `deng_lu` without closing anything. I'll close `dr` and the helper before that return so a failed lookup doesn't hold a connection on the shared helper.

After an order is placed, the code selects the top order for `yong_hu_id` from `ding_dan` ordered by id descending. It then calls `dr2.Read()` and ignores the result, and goes straight to `dr2["id"]`. If the user has no order, that indexer throws. I'll check the result of `Read()`. When it is false, I'll close `dr2` and `ding_dan.OleDbHelper21` and return an alert saying no order has been submitted, with a redirect one level up. That follows the alert-plus-meta-refresh pattern the file already uses for its other early exits.

Tests should cover these cases. A page value like "2abc" should give a page and not an exception, and an empty or missing `ye` should still give the first page. Category and sort parameters containing spaces, double quotes or non-ASCII text should appear encoded in the generated links (spaces as "+", the others percent-encoded), and "0" should stay unchanged. A user with no orders should see the new alert and not an error page. An unknown user should get the login redirect, and repeated requests should not run out of connections.